The first-player scene and the projectile's vertical placement have no test coverage. Nothing checks that the player turns red when rising on the up arrow, settles near the top and returns to an idle state, turns blue and comes back down to its base on the down arrow, or that Escape quits. Nothing checks where `setY` puts a shot for each position value. The speech test also looks up the dialogue text again on every quarter, so it would not notice if that text object were replaced partway through. These behaviours should be pinned down so that later changes cannot break them unnoticed.

In the speech test, the `Dialogue_Text` lookup happens inside the loop, after each `Run`. Because of that, the assertions on the text and its alpha would still pass if the scene destroyed and recreated the dialogue object between lines. I want to look it up once, right after `Program.Game()`, and keep using that single reference through all four quarters. That pins down that one `Text` is updated in place. Everything else in that test stays as it is.

For the first-player scene, I call `Program.FirstPlayer()`, run one frame, and grab the `Player` transform and its `SpriteRenderer`. On the up arrow the colour must be `new Color(255f, 0f, 0f)`. After 45 frames the y position should sit between 1.45 and 1.5, and 15 frames later the animator state should read "idle". The down arrow should switch the colour to `new Color(0f, 0f, 255f)` and leave y between 0.5 and 1.4 straight away, so the descent has begun. After another 60 frames y should equal exactly 0. One more down arrow at the base should push y below 0. Escape must set `Engine.HasQuit`. The ranges are deliberately loose where the motion is probably eased. The exact 0 checks that the player lands on its base and does not drift.

For `setY` I use a theory over the three position values. From `Program.Game()` and one frame, I find the `Projectile` and check the resulting y to three decimal places: 48 for 0, -52 for 1, and 1.5 for 2. The first two fit a base of -2 with an offset of 50 above and below. The meaning of position 2 is unclear to me, so I only record its value. I still need to confirm that a `Projectile` object exists in the game scene after one frame.